The folder browse dialog's returned path always gets a Windows backslash appended. On systems whose directory separator is a forward slash, this produces malformed paths. Directory paths should end in the platform's own separator. Drive roots and empty results should come back unchanged.

Today, when directoryPath is non-empty, the code takes its last character with Substring and compares it to a literal backslash. If the path doesn't end with one, it appends a backslash. An empty string is returned as is. On Windows that is fine. Elsewhere, a path like /home/user/photos becomes /home/user/photos\, and anything that later combines it with a file name breaks. The fix is to compare against System.IO.Path.DirectorySeparatorChar and append that instead. I'm keeping the existing Substring structure rather than switching to EndsWith, to keep the edit minimal. The behaviour stays the same on Windows, and the comment should say "separator" instead of "backslash".

Edge cases: an empty path stays empty, and a root that already ends in the separator (C:\ or /) is left alone. A path ending in the alternate separator (a forward slash on Windows) will still get another separator added, as it does now. Other places that hardcode backslashes, such as the rename form's path building and the wallpaper folder path, need the same treatment. A test should check that a path without a trailing separator gains exactly one, and that one with it is unchanged.